In the gift reward code, the local string that holds the PlayerPrefs key for a reward cell is called `cellIndex`. That name suggests it is the numeric index. In GiftBox, the star count carries a stray "I" suffix. Both should be renamed so readers don't confuse the key with the index. Behaviour must not change.

In CellGiftDlg, CheckAwardState and the claim path each build a string from constKeyStr plus cellInfo.cellIndex. They store that string in a local named cellIndex and use it to read or write PlayerPrefs. The result is a storage key, not an index. Sharing a name with the field cellInfo.cellIndex makes the code easy to misread. GiftBox builds the same key in its loop, so I rename it to cellKey there too for consistency. I also change ownStarNumI to ownStarNum, which reads cleanly next to giftInfo.ownStarNum.

This is a pure rename. The key text, the default of 0, the saved value 2 and the immediate PlayerPrefs.Save all stay exactly as they are. Already-saved claims will still be found. I need to check that no field in either class is named cellKey or ownStarNum, because a local with that name would shadow it. A test should confirm that a claimed cell still reads back as state 2. It should also confirm that GiftBox's touchable state is unchanged.